The help topic for the Export Utility wizard's finish page doesn't open. Its topic key is written with spaces and a comma, not the underscore-separated form every other wizard page uses. Users pressing Help on that page should land on the right topic.

This table maps wizard page identifiers to help topic names. Nearly every entry follows one pattern, words joined by underscores, for example "Import_Complete_Import_Utility_Wizard" for ExportImpFinish right next to it. ExportExpFinish is the exception: it holds "Export Complete, Export Utility Wizard", with spaces and a comma. That is probably why help lookup fails for this page, since the help system likely resolves topics by those underscore names. The fix is to change the value to "Export_Complete_Export_Utility_Wizard", mirroring its import counterpart. I'm not adding any fallback normalization in the lookup code, because the other entries show the convention is already followed and the bug is one bad string.

I should still check that a topic with this exact name exists in the help content. I also want to scan the rest of the table for other entries with spaces or commas. A useful test checks every value in the map against the underscore-only pattern, so a mistake like this gets caught.